Tests that call Quiet to get an empty field still find a mob already flying in. The game spawns one mob as soon as it loads, so a test that means to place only its own mobs or read shots and counts gets an extra one. Quiet should leave the field empty.

Right now Quiet only raises GMMove's spawn cooldowns (CoolCurMob, CoolCurStar, CoolCurBoss, CoolCurUFO, CoolCurPirate) to 10000, which stops future spawns. It does nothing about the mob that the load puts out at once. The other tests show that mob is there on its own: the spawn test now takes Play.Mobs().Single() straight after Start, without waiting. So a quiet scene still has one live mob. That mob can draw fire, take a bullet, or change a count.

I could make each test clear the mob itself. It is simpler to have Quiet walk Play.Mobs() and call each one's MobMove.DestoryMob, because that returns it the way the game does. Tests that place their own mobs afterwards are unaffected. Calling DestoryMob on every mob covers the case where more than one is up. A test should pin down that Play.Mobs() is empty right after Quiet, and that an aim-and-fire test still sees its own bullet.